The sign-in test types a name and presses Decide, then presses Yes on the same keyboard screen right away. It never checks that the screen has moved from name entry to name confirmation. Because of that, the test can pass even if the confirmation step is wrong or missing. The test should confirm each step through the name flow.

The test already checks which buttons exist on the SCREEN_KEYBOARD_INPUT screen. Decide should be present and Yes absent. It then types "ロロナ" into Input, presses Decide and confirms that no SIGN_IN request has gone out yet. After that it presses Yes at once. The caption of the keyboard screen is never read, so the test does not know whether it is in the input phase or the confirmation phase. Pressing Yes straight after Decide can also race the screen's switch to the confirmation view.

I plan to read the caption label at "ScreenKeyboardInput(Clone)/LblCaption" through TownSession.Label. Before typing, the caption should read "名前の入力". After Decide, I will wait with Session.RunUntil until it reads "名前の確認", and pass NetFlow.Screen() as the failure message so a timeout shows the current screen. Waiting is better than asserting at once, because the switch may take a few frames. Waiting also removes the timing problem for the Yes press. Nothing outside this test needs to change.